When a string parameter, such as the saved clip-art name of a Tom Slaughter filter, is set before Initialize runs, Initialize throws it away. A clip chosen by preset or Random then fails to come back after saving and reopening. Initialize should keep that string unless the call supplies one.

Initialize rebuilds every parameter array from scratch before filling slots from the params list. So stringPar becomes a fresh single-element array, and anything stored in stringPar[0] beforehand is gone unless the call passes a string again. The filter side now records the clip name whenever the index changes, since SetParam calls SetClipIndex and RandomValues sets ClipArtIndex. That probably writes the name into the string slot, and an Initialize that runs afterwards would wipe it.

I'll seed the new array with the old stringPar[0] instead of a blank element. The other kinds keep being reset, because nothing needs them to survive. If a call supplies a string, the normal slot filling still overwrites it. A null in the string slot probably just holds the slot and leaves the kept value. One edge case needs a look: stringPar must already hold an array before the first Initialize, or reading element 0 fails. The Tom Slaughter test should pin down that the saved and reopened clip index match and that both produce identical pixels, for both SetParam and Random.